The pore-water-pressure code fails to build because its rapid-drawdown check compares against a stage name that the rapid drawdown stages enum probably does not define. It should build again, and still use the first-stage set both when no rapid drawdown runs and in the first stage.

In PWP, when the model has EvneRa data, or the GP solver runs with SVSolid data, the code picks the first-stage set. It does that if RapidDrawdownStage equals NOT_Performed_OR_First_Stage or First_Stage. The comment explains the intent. Without rapid drawdown, the first-stage set is used directly. With rapid drawdown, it gives the initial condition. The first operand's name looks like an old combined member. The enum probably now has None for "not performed", so the reference is the break. The OrElse on First_Stage already covers the other half of that name.

I could add a NOT_Performed_OR_First_Stage alias to the enum. I prefer to compare against None, because an alias would blur two states that the condition already keeps apart. I still need to check that None really means "no rapid drawdown" and is not just an unset default. Other stages must keep taking the other branch. A test should pin down three cases. None and First_Stage should both pick the first-stage set, and any later stage should not.